On the Image→Isotherm page, typing a letter into a row's maximum temperature cell and then leaving the box does not get a clean refusal. The check behind the edit converts the text straight to a number, so non-numeric input throws a FormatException instead of being rejected. The edit should work like any other invalid entry: the letter is refused, the cell keeps the temperature it had, and the page stays open with no error dialog. A user's stray keystroke should never break the settings page or corrupt an isotherm's limits.

The validation in the list-view editing component handles the maximum column (3) and the minimum column (4). It returns false for empty text. Otherwise it calls Convert.ToSingle on the text before it looks at the column. Its own comment says that text which is not a number throws FormatException. So a letter typed into the edit box does not go down the rejection path that values like 20 against a minimum of 20 already take. It throws, and the exception probably escapes from the box's leave handling.

The fix belongs in that check, not in its callers. I'll swap Convert.ToSingle for float.TryParse and return false when parsing fails. This matches the existing contract: false already means "reject" for the wrong column and for empty text. Whatever the edit box does on a false result should then restore the cell, which I still need to confirm in the leave path. Catching FormatException around the call would also work, but it treats a normal typing mistake as an exception, and every caller would have to remember to catch it. The comment has to change as well, so it says that non-numeric text returns false.

On edge cases: TryParse uses the current culture, the same as Convert.ToSingle, so values that were accepted before still parse the same way. Whitespace-only text now fails to parse and is rejected instead of throwing. Empty text is still handled first.

The test drives the real page in the child-process harness. It opens Image→Isotherm from analysis, ticks and selects the first row, puts the cursor over the maximum sub-item, and invokes OnClick on the list so the m_text box appears. If no box appears, that is reported as its own failure. Then it types "x", invokes OnLeave on the box, and checks that SubItems[3] still reads the value from before. Finally it closes the form and confirms that no dialog was shown.